Popups misbehave in two ways. When a popup that is not the top one is closed, the popup stack drops the wrong entry, so the count of open popups and the back-press target stop matching what is on screen. Popups also fail to animate in while the game is paused. Closing should remove exactly the popup being closed, popups should appear normally during a pause, and destroyed popups should stop reacting to back presses.

When a popup hides today, it calls `Pop` on the shared `stackPopups`, as long as the stack is not empty. That only works if the popup is on top. If an underlying popup closes first, the top one is removed instead. The popup that really closed then stays in the stack, so `GetCountPopups` and `NumberOfPopupsChangedEvent` report the wrong state. `Stack` has no remove-by-item, so I rebuild it from the entries that are not `this`. Enumerating a stack yields items top first, and the constructor pushes in the order it gets them, so I reverse before building. That keeps the others' order. Removing a popup that is not present becomes a no-op, which also covers the old empty-stack guard. A test should close the lower of two popups and check that the upper one stays in the stack with the count dropping by one.

The `Show` fade runs on scaled time, so with `timeScale` at zero it never finishes and `OnOpenWindowComplete` never fires. I mark the fade `SetUpdate(true)`, and the scale and slide variants get the same flag. On destroy I also unsubscribe `OnBackPress` from `BackPressHandler.BackPressEvent`, so a destroyed popup no longer receives back presses. The controller needs the same unsubscribe.